A brand-new account currently goes straight from login into character creation. It lands in the main city right after the role is created, with no story at any point. New players should first see the opening story before creating a character. Once the role exists, the pre-first-battle story should play over the main city, so the introduction makes narrative sense.

Today OnLogin checks the login reply. If there is a role (userRoleId greater than 0) it enters the game. Otherwise it starts _System.loadRes.LoadChooseRole() directly. After "User.createUserRole" comes back, the handler calls LoadMain and starts LoadScencManager, and nothing narrative happens. The fix is to send new accounts through the guide system instead. BeginnersguideManager.LoadGuide on the UI root with "Plot" runs the opening. That Plot guide is then responsible for moving on to ChooseRole when it finishes or is skipped. I still need to confirm it does, or the player is stuck. Existing accounts are untouched because only the else branch changes.

For the second story, I keep the main-city loading as it is. I add ui.GetLoadUI(ui.transform, "Story") so it sits on top of the city. I reuse the existing loaders rather than adding a new flow. The login test for new accounts needs a "click UI Root/Plot/skip" step before choosing a role. That step pins down that the Plot panel appears and that skipping it reaches ChooseRole.